The publish dialog's prerequisite screens show bootstrapper packages in whatever order the file system returns them. "My Prerequisites" also lists each package's cultures in an arbitrary order. The lists can therefore look different from machine to machine, and they cannot be checked reliably. I want packages listed alphabetically by folder and cultures listed alphabetically. I also want tests that prove three things: prerequisite choices are saved to the .publish file and restored on reopen, only the chosen products are written, and a loader manifest with user privileges means the downloader does not request elevation.

Today ListProducts and the "My Prerequisites" listing both loop over Directory.GetDirectories(packages) directly. That call makes no promise about order. Inside the listing loop, cultures are built by appending each name from engine.InstalledCultures with a ", " separator, in whatever order the engine reports them. Nothing is wrong with the content of either list. Only the order is unstable, and that makes the dialogs hard to test and a little untidy for users who have many packages.

The narrowest fix is a small helper, PackageFolders, that gets the directories and sorts them with StringComparer.OrdinalIgnoreCase. Both loops then call it, so the two screens always agree. I could sort the productsList items by display name after reading them, but that would only cover one screen, and sorting by folder name keeps one rule for both. For cultures, I'll turn InstalledCultures into a list of names, sort it the same case-insensitive ordinal way, and join it. This replaces the hand-built concatenation, needs System.Collections.Generic, and keeps the existing CultureNotFoundException handling around it unchanged.

Most of the work is in the tests. In the new test I build a Bootstrapper folder under the project with two packages. DotNetFX48 has product code ".NETFramework,Version=v4.8" and cultures en and de. VCRedist has its own code and only en. Each package gets a product.xml in the bootstrapper namespace and a package.xml per culture whose DisplayName and Culture strings resolve through the Strings table. I write a .publish file whose prerequisites element points at that folder. In the first open, the scripted dialog records the productsList items, turns on chkCreateSetup, checks the first product, selects rbVendor, and accepts. The test asserts the listed names come in folder order. After closing, the saved .publish must contain a product element with the .NET code and display name, and must not mention VCRedist, because unchecked products must not be written.

On a second open, the dialog records chkCreateSetup, both check states and rbVendor, then cancels. The expected state is true, true, false, true, which shows the choices round-trip through the file. The same session opens "My Prerequisites" and reads packagesList. Each entry must come out as "DotNetFX48: de, en" and "VCRedist: en". The "de, en" ordering only holds because cultures are now sorted, and I created them as en then de on purpose so an unsorted listing would likely fail. The test ends by asserting unexpectedDialogs is empty.

The existing OpensTheLastMsiAndShowsItsData test also gains a Loader folder holding an adxloader.dll.manifest with loaderSettings privileges="user". It then reads the form's private elevation field through reflection and expects false. The form's handling of that manifest still needs a look to confirm it reads this file and this attribute. The test pins the intended behaviour: user-level loader privileges mean the downloader asks for no elevation.

One helper needs a small change. Find currently takes a Form. I'll widen its parameter to Control so it works on whatever container the playDialog hook hands over, with no change in behaviour for existing callers, since Controls.Find is defined on Control. I also have to make sure the test file's usings cover Linq, CheckedListBox, ListView and BindingFlags.